BatSonicAttackState reads its attack power by the bare index 2, both the raw base value and the element-scaled value. The magic number hides which table slot is meant, and it silently breaks if the attack-power layout changes. The sonic attack's slot should be referenced by name, consistent with the other monster states.

For each target, the sonic attack builds two AttackInfo values. One is an unscaled Thrust hit from Owner.Parameter.AttackPowers.ElementAtOrDefault(2). The other is an element hit from Owner.GetElementAttackPower(2) carrying Owner.attributes[0]. The literal 2 is the sonic attack's slot in the bat's attack table, but nothing says so. The same pattern in the other bat, golem, mole and ballista states is being moved to named attack-number constants. Bat already exposes ATTACK_NUMBERS with ATTACK for the basic hit, so I am adding a SONIC_ATTACK entry there rather than a local constant in this state. That keeps the index mapping in one place next to the rest of the table.

The constant must equal 2 so behaviour is unchanged. That includes ElementAtOrDefault still returning 0 when the table is shorter. I still need to confirm that no other Bat entry, and in particular none reused by DrainBat's ATTACK_NUMBERS_EX, conflicts with that value. A test should pin that both the base Thrust power and the element-scaled power come from the same table slot as before.